NPC blob shadows currently draw without showing the blob texture correctly. Each shadow quad should display the whole blob texture, one texture corner at each quad corner, so NPCs get a proper soft round shadow. A test in the NPC suite should cover this.

In BlobShadows, the four UV fields uv0 through uv3 are declared "for clarity" but never initialised, so they stay at Vector2.zero. Every vertex of the shadow quad therefore samples the same texel, and the blob shows up as a flat colour rather than a round shadow. The simplest fix is to give these fields initial values. That is better than computing UVs inside the mesh-building code, because the fields already exist for this purpose and are probably what gets written into the mesh. The corners are written in the order +x+z, +x-z, -x-z, -x+z, so the UVs have to follow that same order: (1,1), (1,0), (0,0), (0,1). I'll note that order in the comment.

The existing NPC test in Jobs9B_Npcs already checks the triangles and the vertex positions of the walker's shadow mesh. I'll extend it to check the first four entries of mesh.uv against that exact sequence. Checking the exact order, and not just that the four corners are present, catches a texture that is mirrored or rotated on the quad.